The employee data-access class has local variable names that mislead anyone reading it. In the insert and update paths, the mapped employee record is called `modelRegion`, which looks copied from region code. The registered-address lookup stores its result in `sa`, and the employee-code check uses `employeeCodeByEmployeeId1`, which has a stray numeric suffix. Each of these should be renamed so it describes what it holds. This is a readability cleanup and must not change behaviour. It makes the class easier to review and less likely to be confused with the region logic it was probably modelled on.

The class maps DTOs to `Model.CM_EMP` and `Model.CM_EMP_AD` entities and works with them through `UnitOfWork`. In the insert method, an employee is mapped into a variable named `modelRegion`. Its `CM_EMP_AD` collection is set to the mapped address list, and then it is inserted and saved. The update method also maps `employeemaster` into `modelRegion` and updates it before looping over the mapped addresses. The address query joins `CM_EMP` and `CM_EMP_AD` on `EMP_ID`. It filters on the given `EmployeeId` and `ADDRESSTYPE == "Registered"`, takes `FirstOrDefault()` into `sa`, and maps that to `Employee_Address`. The code-uniqueness check puts the first `CM_EMP` whose `EMPCODE` matches and whose `EMP_ID` differs into `employeeCodeByEmployeeId1`, and sets `isAllow` when that result is non-null.

Nothing here is functionally broken. The trouble is the names. `modelRegion` holds an employee, `sa` says nothing about its contents, and the `1` suffix suggests a second variable that does not exist. So the fix is purely local renaming: `modelRegion` becomes `modelEmployee` in both methods, `sa` becomes `address`, and the suffix is dropped to leave `employeeCodeByEmployeeId`. I considered going further, for example renaming `isAllow`, since its value really means "code already taken", or reworking the query. That would change how callers read the result and widens the scope, so I leave it alone. The same applies to the `"Registered"` literal.

All of these are method-local variables, so no other file or caller is affected. I need to check that each new name does not collide with anything in the same scope. `address` sits next to `mapper`, `unitOfWork` and `EmployeeId`, and the range variables `emp` and `empad` are distinct. `modelEmployee` sits next to `modelAddress` and the loop's `modelItem`. In the address method, the query's continuation lines need re-indenting to line up under the longer `address` name, which is only whitespace. I also need to make sure every use is updated: the `CM_EMP_AD` assignment, the `Insert` and `Update` calls, the `Map` call, and the null check. Any missed use would fail to compile, so the compiler catches it.

Because behaviour must stay identical, the existing tests, if there are any, should pass unchanged. A useful guard would pin down three behaviours. Inserting an employee with addresses persists both. The registered-address lookup returns the `"Registered"` row, or a mapped null when none exists. The code check reports true only when another employee with a different `EMP_ID` already uses the code.